The "HayQueNumerarDos" second numbering of the closing listings is inconsistent. In the cash count report, for example, it calls an unclear NumberingService routine with an unrelated numbering kind. The cash count's number should come from the terminal's own counter for that kind of listing, so a listing and its ticket print carry the same number.

In this report, when HayQueNumerarDos is set, iNumeracionDos comes from NumberingService.agva with the SEGUNDONUMERACION kind, using the TERMINAL, FECHA and TURNO parameters. Numeracion is assigned only when the result is positive. The other closing listings now each call ShiftCalculator.ObtenerNumeracion with the kind for their listing. So the cash count from this path and the cash count's ticket print probably don't share a counter or a number. I am switching this call to ShiftCalculator.ObtenerNumeracion with NumberingKind.ArqueoCaja, the same kind the other cash count paths now use. That makes the repeat lookup for the same terminal, date and shift return one number instead of advancing the counter twice.

The "> 0" guard stays as it is. ObtenerNumeracion returns 0 when the terminal has no counter row or its ArqueoCaja flag is off, so the report then keeps its defaults. A test should show two things. First, a second call for the same terminal, date and shift in one run gives the same number. Second, a terminal with ArqueoCaja switched off leaves Numeracion unset.